The form that lists A8_PRINTER_ wireless access points carries small readability problems that are also found in the other scan-list forms. List-view subitem text gets `.ToString()` called on it even though it is already a string. The list returned by `GetStaScanList` sits in a variable named as if it held one entry. The caught exception is named `eee`. The code should read clearly and match the same cleanup in the Ethernet/station and Bluetooth forms, with no change in behavior.

In this form the access-point scan loop compares `item.SubItems[1].Text.ToString()` against `ap.Name` so that duplicates are not added. The selection handler parses `SubItems[3].Text.ToString()`, the hidden fourth column that holds the `_APS` position, into `sel_idx`. `Text` is already a string, so `.ToString()` does nothing. Dropping it leaves both `String.Compare` and `Convert.ToInt32` working exactly as before. `Text` on a ListViewSubItem probably never returns null, so no null check is lost, but that is worth a quick look.

After the AP scan request succeeds and `GetStaScanCount()` is above zero, the code takes the result of `GetStaScanList()` and uses only index 0 for `SetSendClient` and `_SEL_STA_ENTRY`. Calling that collection `_sta_entry` makes `_sta_entry[0]` read like indexing into one entry. I'm renaming it to `_sta_list`, which is the name the station/Ethernet selection form is getting too, alongside `_eth_list`. The exception variable `eee` becomes `ex`. The catch block still closes the message box and shows the message in `FRM_MSG_BOX_BTN`.

I'm not adding a bounds check on `_sta_list[0]`. The preceding `GetStaScanCount() > 0` condition already guards it, and this pass is meant to keep behavior identical. The sibling forms get the same `.ToString()` removal, and the Ethernet form also replaces the literal `4` with `GLOBAL.E_IFCES.ETH_IFCE`. Nothing here needs new tests. A manual check should confirm three things: duplicate A8_PRINTER_ APs are still filtered out, picking a row still resolves the correct `_APS` index, and a thrown exception still shows its message.